When the craft menu at the workbench closes, the information box that should name the workbench shows the wrong text or nothing. It should show the same localized workbench text as when the player first walks into its collider, so the player knows where they are.

In AdvancedCraft, closing the craft menu runs Craft.CerrarMenuCraft. It then writes the info box through LibreriaTextos.DameTextoDelColliderEnElQueEntro, passing "BancoTrabajo" and SeleccionDeIdiomas.indiceIdioma, and plays the "Desplegar Cuadro Informativo" animation. The lookup is keyed on a plain string, and the key the text library probably matches for the workbench is the spaced name "Banco de Trabajo". So "BancoTrabajo" most likely finds no case and returns null, and the box opens empty. The building-bench call elsewhere has the same mismatch ("BancoConstruccion" versus "Banco de Construccion") and is being corrected alongside.

I'm fixing the caller's key rather than adding an alias case to the library, because one canonical name per collider keeps the lookups consistent. I still need to check that "Banco de Trabajo" is the exact case label, accents and spacing included. A test should close the workbench menu and assert that the box text equals the library's workbench string for each language index, 0 to 2, and that it is not null.